On MagicDoorSpine, calling closeBox before setBox has run throws a null reference, because mBox has not been assigned yet. Separately, the reset path that hides mSpinec before playing idle leaves the other two spine objects visible. It should hide all three, and closeBox should do nothing when there is no box yet.

Right now closeBox sets mBox.enabled to false with no guard, and its doc comment even says it throws if setBox hasn't run. Callers can't know the order things were set up in, so the box should simply be left alone when mBox is null. I'll guard the assignment with a null check and update the comment to say it does nothing in that case. I don't want to create a box lazily, because setBox is what owns that setup. A test should call closeBox on a fresh component with no setBox and expect no exception, and also confirm that after setBox the box does end up disabled.

Further down, the method that deactivates mSpinec's gameObject and then calls PlayIdle skips mSpinec1 and mSpinec2. Either of those may still be active from an earlier state and would stay on screen over the idle animation. I'll deactivate each of them with the same per-field null check already used for mSpinec, since any of the three may be unassigned. A test should activate all three, call this method, and check that all three are inactive.